The setup framework cannot find its own files when the installer runs under Mono on Unix. It builds file paths by gluing pieces together with backslashes. That covers the product XML (IFProducts.xml, or the component XML chosen with "/IFCOMP:"), the plugin DLLs named by a working folder, relative folder and DLL name, and the optional branding images (left.jpg, top.jpg, logo.jpg, bexlogoinst.png). On Unix those names point at files that don't exist. The same paths should resolve correctly on both Windows and Unix, so the installer loads its products, plugins and branding wherever it runs. Windows behaviour should stay as it is.

Today the XML loader takes Application.StartupPath and appends a backslash plus either szComponet + ".xml" or IFProductsXML. BuildAssemblyString joins the working folder and an optional relative folder, each followed by a backslash, and then the DLL name. CheckForIframeOverrides builds each image path as sWorkingDir + "\\left.jpg" and so on. On Windows this works. Under Mono on Unix the startup path is something like /opt/..., and appending "\\IFProducts.xml" gives a name with a literal backslash in it. File.Exists is false, so the XML load and assembly loads fail, and the branding overrides are skipped without any error.

There is also an older bug in every one of these spots. The code calls TrimEnd('\\') or TrimStart('\\') and throws the result away, because strings are immutable. The trimming was plainly meant to happen, and with the old concatenation a trailing or leading backslash doubled up. I'm assigning each trim result back to its variable so the pieces are clean before they are joined.

For joining I'll use System.IO.Path.Combine throughout rather than swapping in Path.DirectorySeparatorChar by hand. Combine inserts the right separator for the platform and copes with a first part that already ends in one. It also keeps the code shorter than the manual EndsWith checks. Other code being reworked for Unix support already leans on Path.Combine and Path.GetTempPath, so this keeps the style consistent.

The relative folder in BuildAssemblyString needs extra care. It comes from the product XML, which was probably written with Windows separators and may be nested, such as "Bin\\Sub". Trimming only removes the outer backslashes, so I'll replace the inner backslashes with Path.DirectorySeparatorChar before combining. On Windows that replacement changes nothing. The existing rule stays in place: a one-character RelativeDir such as "." is left out, so the DLL is looked for directly in the working folder. The running result now starts as the bare working folder rather than the folder plus a backslash, because Combine adds the separator. The leading-backslash trims on the relative folder and DLL name still matter. Path.Combine returns the second argument on its own when that argument is rooted, so a leading separator would otherwise throw away the working folder.

In CheckForIframeOverrides the order is unchanged. logo.jpg is checked before bexlogoinst.png, so the PNG still wins when both files exist. On Unix, TrimEnd('\\') is simply a no-op on a forward-slash path, which is harmless. Other places in the installer that hard-code backslashes, read %TEMP% directly or take the first three characters as a drive root are being adjusted separately. Any other string-built paths in this setup code probably still need a look.

Tests should pin down the following cases:
- BuildAssemblyString with a working folder ending in a backslash, a relative folder wrapped in backslashes and a DLL name yields one clean Windows path with no doubled separators.
- A "." relative folder puts the DLL straight under the working folder.
- Under a Unix separator, a nested "Bin\\Sub" relative folder becomes forward-slash segments under the working folder.
- The XML path is IFProducts.xml in the startup folder when no component is given.
- The XML path is Agent.xml when "Agent" is passed.